When a user widens a column by dragging its header, the column next to it gives up width. If the drag goes past that neighbour's full width, the neighbour's width goes negative or wraps, and the layout breaks. Widening should be capped at the neighbour's full width. Separately, deleting a row removes the wrong entry from the temporary zone data.

In the column-width handler, when e.Width exceeds orignWidth, currentWidth is set to the full difference. lastMoveWidth is then the neighbour's width minus that amount, cast to ushort, so a difference larger than the neighbour underflows. The stored htList entry for the dragged column also takes e.Width as-is. I'll clamp currentWidth with Math.Min against sheet.ColumnHeaders[nextColIndex].Width. The neighbour can reach zero but never goes below it. I'll also set the dragged column's header width to orignWidth + currentWidth myself, because the grid has already applied the unclamped e.Width. htList[e.Index] then has to read back the header's actual width rather than e.Width. The shrink branch is not touched.

A test should drag a column well past its neighbour. The neighbour should end at 0, and the dragged column should end at the two widths added together, in both the headers and htList.

In the row-delete path, the sheet row is removed using ht.ID, but DelTempZoneRow gets destrow. The two probably differ, so I'll pass ht.ID to keep both deletions on the same row.